Every scene builder repeats the same block to set up the black screen fader, and the title and main game scenes also repeat the network-error popup wiring. Any tweak must be copied by hand into each scene and can drift. Each of these should be defined once and shared by all scenes.

Right now TitleScene builds a FaderCanvas rect, adds a Canvas, puts a ScreenFader Image under it, colours it black and attaches ScreenFader. StoryScene, MainGameScene and AreaMapScene repeat that exact sequence. TitleScene and MainGameScene also repeat the NetworkErrorPopup setup: the content text "Could not connect to the network.", the graphicRaycaster taken from its own GraphicRaycaster, and screenFader. I'm moving both into SceneKit, where the other shared builders already live. Fader() takes no arguments and returns the ScreenFader. NetworkError(parent, fader) takes the parent, because TitleScene passes root and MainGameScene passes null, and it returns the controller even though no caller uses it yet.

Scene-specific parts stay in the scenes. TitleScene keeps its "disable" flag on the fader. AreaMapScene adds ScreenFaderController through fader.gameObject, since it no longer holds a faderImage variable. The object names and the order they are created in must not change, because the title script and NetworkChecker probably look these objects up. A test should check that each scene still ends up with FaderCanvas/ScreenFader holding a black Image and a ScreenFader, and that the popup has its text, raycaster and fader set.